Double-clicking a row header in the output grid is meant to open the enlarged screenshot preview for that row. On Mono the grid never raises the row-header double-click event from the mouse, so the preview never opens there. It should open on every platform, show the clicked row's screenshot rather than the current row's, and double-clicks on ordinary cells should still not open it.

At present grdOut_RowHeaderMouseDoubleClick is wired to grdOut.RowHeaderMouseDoubleClick and creates frmPreview with this form as owner. The existing test even has to invoke OnRowHeaderMouseDoubleClick by reflection, because Mono's DataGridView never raises that event from a real mouse double-click. So under Mono the handler is dead code. The plain MouseDoubleClick event is raised on both runtimes. I'll handle that instead, use grdOut.HitTest on the event coordinates, and return early unless the hit type is DataGridViewHitTestType.RowHeader. That keeps double-clicks on cells from opening the preview.

The preview probably takes its image from the current row. A header double-click doesn't necessarily move the current cell first, so I'll set grdOut.CurrentCell to cell 0 of the hit row before opening. That should also fire RowEnter, so any state kept per row stays in step. The designer wiring changes to a MouseEventHandler. The test should put the current cell on a different row and double-click a data cell, expecting no form. Then it double-clicks inside row 3's header, expecting frmPreview whose ctlPreview.ImageLocation equals row 3's column 6 value.